The CT-e integrator handles air (aéreo) and rail (ferroviário) modal lines wrongly. For air transport, the modal XML is written into infModal.Any as soon as the AEREO line and again the NATCARGA line are read, before the required natCarga and tarifa data exist. The intermediate modal block is therefore incomplete. For rail transport, the freight value of mutual traffic (trafMut.vFrete) is never read from the input line, so it is always missing from the generated CT-e. Both modals need to produce a complete, schema-valid infModal from the input file.

In the air modal block, the AEREO branch fills nMinu, nOCA and dPrevAereo, creates an empty peri array, and then immediately sets infModal.Any from aereoClass.GeraXML("modal.xml"). The NATCARGA branch does the same after setting xDime and allocating cInfManu. At neither point are natCarga and tarifa both populated, so those snapshots serialize an aereo element that lacks required content. The later CINFMANU and TARIFA lines regenerate the snapshot anyway. I plan to drop the snapshot from AEREO and NATCARGA and let TARIFA take the first real one, leaving a short comment that explains why.

Trying to make the early snapshots valid is not an option, because the data simply isn't there yet. The AEREOPERI comment lists which lines refresh the snapshot, so I have to remove NATCARGA from that list. Otherwise the comment would describe behaviour the code no longer has. One edge case remains. If a file has AEREO and NATCARGA but no TARIFA or CINFMANU line, infModal.Any is no longer overwritten with an air block, which is probably the correct outcome for incomplete input. A test should feed AEREO, NATCARGA and TARIFA lines and check that the final infModal contains natCarga and tarifa.

For rail, ferrovTrafMut already has a vFrete property, but the trafMut branch never sets it. I'll read it from campo[5] with TestaNulo before GeraXML runs, so the existing snapshot includes it. A line with fewer fields would now fail on the index, so I still need to check that the input layout always supplies that column. A test should check that vFrete appears in the trafMut XML. The ClassConfig using is no longer needed here, probably because configuration is now reached through Program.Config. The build will confirm that.